Users who have set up a text completion plug-in cannot yet ask it to write the next line of a scenario. What is wanted is a command that takes the voice lines up to the current frame, optionally along with the preview image, and fills the serif box with a suggested following line. Users should be able to control how many earlier lines are sent and add their own instructions.

TextCompletionService can already send a system prompt and text, optionally with a bitmap, to the current plug-in through ProcessAsync. What it lacks is a step that turns a conversation into that request. The settings now hold LineLimit and AdditionalPrompt, and the view model will collect (CharacterName, Serif) pairs from VoiceItems at or before the current frame. I want the prompt-building to live in the service so the view model doesn't have to know about prompt texts. The system prompt is Texts.OpenAIChatTextCompletionServiceSystemPrompt, and when the additional prompt is not whitespace it is appended after a newline.

The history is the last LineLimit lines. I clamp that with Math.Max(0, …) so a negative setting doesn't reach TakeLast. A line with an empty character name is sent on its own, and any other line is sent as "speaker: line". The opening line of the request is the image prompt when a frame is given and the plain completion prompt when it is not. I trim the reply because models often add stray newlines. Tests should cover the limit (including zero), which prompt is chosen with and without a frame, the formatting of unnamed lines, and the fact that whitespace-only additional prompts are ignored.